The main form's field names don't match what the fields do, and that makes the code hard to follow. The bar that the bar manager uses as its status bar, holding the account, factory, MAC and progress items, is called `mainBar`. The timer whose Tick handler is `StatusTimer_Tick` is called `reminderTimer`. There is also a private property, `tabControl`, that only returns `TabbedMdiManager` under another name and has a Russian comment. I want the names to match what each thing does and the duplicate name for the MDI manager gone. Runtime behaviour must stay exactly as it is.

Right now the designer builds a `Bar` named `mainBar` and puts it in `mainBarManager.Bars` next to `MainMenuBar`. It assigns that bar to `mainBarManager.StatusBar` and sets its `BarName` and `Text` to "Status bar". It docks the bar at the bottom and fills it with the account, factory, MAC and progress items. So it is plainly the status bar, but the field name suggests it is the main menu. That is confusing because a separate `MainMenuBar` already exists. The timer has the same kind of mismatch. `reminderTimer` is enabled, has an interval of 1000, and is wired to `StatusTimer_Tick`, so its name doesn't match its handler. It also sits right next to `RemindLogDT` and a separate `refreshTimer`, which makes the naming even more misleading.

The fix is to rename `mainBar` to `statusBar` and `reminderTimer` to `statusTimer`. The new names line up with `mainBarManager.StatusBar` and with the existing `StatusTimer_Tick` handler. I considered renaming the handler to match the field instead, but the field is the one that's wrong. Keeping the handler name means the event wiring and the code-behind method signature stay as they are. I'm keeping `BarName` and `Text` exactly as they are. `BarName` may be used for layout persistence, and changing it could affect any saved bar layout. A field rename has no such effect.

A rename in a designer file has to be done in two places. One is the designer part: the construction, the `Bars.AddRange`, the `StatusBar` assignment, the property block and its comment header, and the timer block. The other is the partial class where the private fields are declared. If either side is missed, the build breaks. I also need to check the rest of the form's code. Any code that reads `mainBar` or `reminderTimer` directly, for example to start or stop the timer, must move to the new names. I'll let the compiler find those references. I should also make sure `statusBar` doesn't clash with an existing member. The "status" naming is already used by the handler, and the form seems to avoid an existing `statusBar` field, but I'll confirm.

The `tabControl` property is a second alias. All it does is `return this.TabbedMdiManager`, and its comment ("MDI tab pages", in Russian) adds nothing. Its only use I know of is in the navigation refresh. That code checks whether the last page in `PageCollection` has the text "临时窗体" and closes it if so. I'll point those references at `TabbedMdiManager` directly and delete the property. The logic stays the same: the `Count > 0` guard still runs before `ItemsArray[Count - 1]` is indexed, so an empty collection is still safe. A search for any other `tabControl` uses is still needed before deleting it.

Neither rename changes behaviour. The timer keeps `Enabled = true`, the 1000 ms interval and the same handler. The status bar keeps its dock style, its links, the separator flags on the factory, MAC and progress links, and `UseWholeRow`. I have to make sure `MaxItemId` and the `Items.AddRange` list are left alone, because the designer serializer regenerates them and I don't want any incidental churn.

This project doesn't have much to test automatically. What matters is that the build succeeds. After that, a smoke check should confirm that the bottom status bar still appears with all four items and that the status text still updates about once a second. It should also confirm that refreshing navigation still closes a trailing "临时窗体" tab and doesn't fail when no tabs are open. Reopening the form in the designer is also worth doing, to check that it still loads cleanly after the rename.